Checking for updates works only once per session. After the first check, later requests, including a user asking explicitly, do nothing and give no feedback. Every request should run a fresh search and report its result, so users can re-check whenever they want.

Right now CheckForUpdates builds the Updater and starts the search only inside the updater == null branch. After the first call the field stays set, so every later call is a silent no-op, even with reportIfUpToDate true. The comment above the branch says this outright. The fix is to keep creating the Updater lazily, only once, but move the delegate creation and BeginInvoke out of the branch so each call starts SearchUpdates on a thread-pool thread. I could instead reset updater to null after each search. That would rebuild the Updater from ManagerCore.Settings every time and race with the worker thread, so reusing it is simpler.

An edge case: two calls close together now run two searches at once on the same Updater. I still need to check whether Updater and SearchUpdates handle concurrent use, or whether callers such as the menu and startup check need guarding. A test should call CheckForUpdates twice and assert that SearchUpdates runs both times, with the up-to-date report shown on the second call when requested.